When the project contains several coupling solution systems, working-directory information is only refreshed up to the first solution container that has no data object container, no solution information model, or no default solution information entity. Every container after that one is silently left out of date. Each valid solution container should be updated no matter where an incomplete one falls in the list.

The handler reads the working directories from the event data and loops over every container of type "Melmedex.MultiphysicsCoupling.Core.Addin:Solution". For each one it fetches the DataObjectContainer, the SolutionInformationModel and the default SolutionInformationEntity. If any of these is null, it returns from the whole handler. The existing comment even says so: the loop stops at the first incomplete container. The result depends on order. A system that is new or half set up can block updates for healthy systems listed after it. Whatever happens after the loop, which probably acts on the updateInformation flag, never runs either.

The fix is to turn those early returns into continue, so incomplete containers are skipped and the loop goes on. The comment needs updating to match. Throwing instead would be worse, because a missing default entity is a normal state, not an error. I still need to check the code after the loop to make sure it copes with some containers being skipped. A test should use two solution containers, the first lacking a default entity and the second valid, and check that the second one's information is updated.